In the tutorial code of WeaponDanny, the hero-boat lookups are cluttered with redundant casts. The result of the generic GetComponent<BoatUnit>() is cast to BoatUnit again at every use. This makes the swipe-hint and weapon-toggling code harder to read and maintain. The casts should be dropped so the code reads cleanly. Behaviour must not change.

The tutorial step finds the friendly hero in BattleBoatsManager.instance.allInstantiateBoats and uses it in several places. It disables the hero's weapon, then builds a "target" object 125 units to the right of the hero's combatComponent and passes both transforms to TutorialManager.instance.setArrowSwipeTuto with -45. Afterwards it enables the weapon again. Each of these accesses wraps sdHero.GetComponent<BoatUnit>() in a cast to BoatUnit. The generic GetComponent already returns BoatUnit, so the cast does nothing, and it adds parentheses that hide what the code does. Removing the casts gives the same compiled behaviour, including the same null outcome if the component is missing.

I could also store the BoatUnit in a local so GetComponent is called only once. That would change the structure a little, though, and I want this pass to be purely mechanical, matching the same cleanup of redundant casts in other files such as CombatComponent, BoatSpawnIsland and AddFriendByNameGUI. The sdHero null checks stay exactly where they are. No new test is needed beyond confirming the project still compiles and the tutorial still shows the swipe arrow and toggles the hero weapon off and back on.